When a ship is unspawned or destroyed, it is not reliably removed from the ship manager's lookup by network id. That lookup keeps stale entries, so later lookups can return a destroyed ship, or an entry is never cleaned up. Projectiles have the same problem with their per-type lookups in the projectile manager. Ships and projectiles should always be removed from the table they were registered in when they go away, so other code never finds dead objects by id.

Right now the ship registers itself in shipAndSpawnManager's netId dictionary under its netId, and on teardown it looks up that same netId, checks that the entry is this ship, and removes it. The comments I'm writing say the cause: the identity's netId is cleared when the object is unspawned, and that happens before OnDestroy. So by teardown, netId no longer holds the key the ship was stored under. The lookup misses, and the real entry stays in the dictionary, pointing at a destroyed ship.

The fix is to remember the key at registration time. I'll store netId in a private field, netId_registered, when the ship adds itself, and use that field for both the TryGetValue and the Remove. I'm also switching the identity check to ReferenceEquals. Unity's overloaded == treats a destroyed object as equal to null, and I only want to know whether the entry is this exact instance. Re-reading netId at teardown can't work, and scanning the dictionary for the value would be wasteful. A stored key is simplest.

The same thing happens in every projectile type. Each one adds itself to a ProjectileManager dictionary in Start and removes itself by netId during destruction. I'll put a shared public netId_listed on ProjectileBase, set it in each Start, and remove with it. A test should spawn a ship or a projectile, unspawn it, and confirm its dictionary entry is gone. It should also check that an entry belonging to a different instance under the same id is left alone.